The vertical mirror primitive can only run through its usual Input/Output access path. There is no direct way to flip an image's data top to bottom for any pixel type. That is needed so callers and tests can apply it straight to image data, including flipping an image in place into the same buffer.

At present the class has its normal execute path, which ends with Output.EndAccess(). SupportsInputPixelType returns true, so the flip has to work for every pixel type. I'll add a public ExecuteOnData(Image2dData, Image2dData) that treats each row as width × GetBytesPerPixel bytes. This keeps it type-agnostic, because a vertical flip never reorders bytes inside a row. Row addresses use each image's own Stride, cast to long so large images don't overflow. The horizontal mirror is getting the same method, and I'll keep the two consistent.

In-place use is the tricky case. Output row y reads input row height−1−y, so writing rows in order would overwrite source rows that are still needed. The horizontal flip can copy one row at a time, but here I copy every row into a managed buffer first and then write them back reversed. That costs a full copy, but it is simple. A swap-pairs loop would avoid the copy, but it only helps when input and output share a buffer. Tests should cover odd and even heights, multi-byte pixel types, strides wider than the row, and identical input and output data.